VoyagePortControl keeps its event handlers in private members with names like atrb, atrg or atro. They say nothing about which event they belong to. In the button click handlers, the port-link routine and the unlink path, you cannot tell which event is being raised without looking up each name. A few members, such as insertClickHandler and focusChangedHandler, already have readable names. I want every one of these members named after the event it serves, so the control is easier to read and change. Behaviour must stay exactly the same.

In this file, each edit button has a click method: ld-rate calculate, port charge, ld cargo, routing point, port and speed consumption options, canal port, and the sea, idle and work margins. Each one passes a member from atro through atrx to RaiseEditButtonEventAndKeepFocus. The port-link routine works in steps. It invokes atrc, reads the focused row and a link slot id, and asks ConfirmLink when a slot id is present. It then invokes atrd, refreshes the grid, redraws the step line, and finally invokes atrb. The declarations in the other part of the partial class show what these names are. atro through atrx, and atrb through atrf, are expression-bodied properties that return events such as LdRateCalculateClick, StartPortLink, PortLinkClick and PortLinkedChanged. atrg through atrm are real delegate fields, and atrl is typed FocusedRowMoveHandler.

Nothing is broken, but the names hide intent. A reader of the link routine has to look up three names to learn that it raises StartPortLink, then PortLinkClick, then PortLinkedChanged. The order matters here, so that hiding is a real cost. The class already has a naming pattern in insertClickHandler, focusChangedHandler, portChangedHandler and portDeletingHandler. I'll follow it: the event name in camel case plus "Handler", for example ldRateCalculateClickHandler and startPortLinkHandler. For the backing fields I'll use what their events do, for example toDistanceClickHandler, clearClickHandler and focusedRowMoveHandler.

I could drop the property indirection and pass the events directly, for example LdRateCalculateClick to RaiseEditButtonEventAndKeepFocus. That would change the structure, though, and I want a pure rename with no change in behaviour. The backing fields also cannot become properties, because the custom add and remove accessors pass them by ref to Interlocked.CompareExchange. So they stay fields, and only their names change.

Because VoyagePortControl is partial, every part that uses these names has to change at the same time. That covers the declarations and this file's button and link code. It also covers the unlink path that invokes atre and atrb, and the mouse and keyboard paths that send atrm and atrn to RaiseCellEvent or RaiseHandler. It covers the focused-row move code that invokes atrl, and the add/remove accessors, which read and CompareExchange on atrg, atrh and the other fields. Any missed reference will fail the build, which is a useful check. I still need to check that no XAML or reflection looks up these private members by their string names, since the compiler would not catch that.

Edge cases are limited. The new names must not clash with members that already exist. focusedRowMoveHandler next to focusChangedHandler, and portLinkedChangedHandler next to portChangedHandler, are close but distinct. The null-conditional invokes stay as they are. The accessor comments warn that removing the last handler leaves null, so raisers still need those checks. In the link routine, ConfirmLink still runs between the start and link events, and it can still return early.

There is no new logic to test, so the tests should fix the existing behaviour in place. Subscribing to and unsubscribing from the events with custom accessors, such as the to-distance and clear events, should still reach the same fields. Each edit button should raise its own event. A successful link should raise StartPortLink, then PortLinkClick, then PortLinkedChanged, in that order. A link that is declined at the confirmation should raise StartPortLink only. An unlink should raise PortUnlinkClick before PortLinkedChanged.